Corroder defences ignore the attacking player's defence boost on their direct hit. When a defence boost level raises building damage by some percentage, a corroder still lands its base damage on the unit it hits, so boosting defences does nothing for corroders' direct hits. The direct hit should deal the boosted damage, as the boost promises, while the corrosion over time that may follow stays driven by its own settings. A regression test should show this end to end, with the corroder and the unit built the way the game builds them.

In the corroder's shoot code, a successful hit calls unit.TakeHitFromCorrosion and passes BuildingModel.Damage as the hit damage, along with the overtime duration, interval, overtime damage and corrosion chance from the model. BuildingModel.Damage is the raw per-level value from configuration. The shoot component also has a Damage value of its own, which is probably the figure the defence boost has already been applied to once the building is initialised with an InitialBoostCalculator. Reading the model directly skips that boost, and that explains why corroders ignore it.

The fix is to pass Damage instead of BuildingModel.Damage as the first argument. I could compute the boost inside the corroder at hit time, but that would duplicate whatever the boost calculator already does and could drift from it. Using the same boosted value the shoot class keeps seems the most consistent choice. I leave the overtime arguments on BuildingModel. The task is only about the direct hit, and whether corrosion over time should scale with the boost is a separate question that I won't decide here.

For the test I want something concrete. The configuration has DamageBoostPercentage of 0 and 50 in DefenceBoostConstant, and the corroder has Damage 30 at both levels. I initialise it with a PlayerAttackStartCommon whose DefenceBoostLevels is 1, which should pick the 50 entry, so the hit is 45. A BasicSoldierBot with 100 health ends at 55. Before the fix it would end at 70, so the test tells the two apart. HitChancePercentage is 100 so the hit always lands, and OvertimeDamage is zero so corrosion over time cannot cloud the health reading.

Building the pieces by hand is the bulk of the work. The unit has to come from UnitFactory with a real SquadManager, SquadControl and ArmyData, and be deployed into army.Deployed, so that the corroder's targeting can find it through the shared ArmyActionsManager. I place it at (2, 0), inside the corroder's range of 4 and past its MinRange of 0, then tick UnitDeploy once so it counts as standing. The corroder is a DefenceBuilding with a CorroderShoot, a BuildingHealth and a Shield, all with inert views, and it gets a fresh ProjectileManager on the same actions manager. Some constructor arguments stay null where the path under test probably doesn't touch them. I'll need to check that this holds if the test throws. I also add the Combat.Army and Combat.Units usings to the test file.

The update loop calls corroder.OnUpdate with 0.1 seconds and stops at the first change in health, capped at 100 iterations so a broken targeting path fails on the assertion instead of hanging. Stopping at the first change matters. With a fire rate of 1, a longer loop would fire several times and the expected value would depend on timing. If the projectile travels instead of hitting at once, the loop still has room to land the first hit.

I should also look at whether other defence shoot classes already pass the boosted Damage. If one still reads from the model in the same way, it probably has the same gap, but that stays outside this task.